When a drag handler's GameObject is destroyed, the drag and drop callbacks registered on it are never cleared, because the cleanup method is misspelled and Unity never calls it. Destroying a handler should release all its registered callbacks cleanly, even when some lists were never assigned.

The cleanup method in DragEventHandler is spelled OnDestory. Unity finds its message methods by exact name, so this method never runs when the object is destroyed. The callback lists for begin drag, drag, end drag and drop are never emptied. Renaming it to OnDestroy makes Unity call it, and that exposes a second problem. Each block calls GetInvocationList directly on onBeginDragList, onDragList, onEndDragList and onDropList. A multicast delegate field with no subscribers is null, so any handler that never had, for example, a drop callback would throw a NullReferenceException during destruction.

I keep the existing loop that unsubscribes each entry. When a list is null, I use an empty Delegate array instead, so that loop simply does nothing. Setting each field to null would be shorter, but keeping the per-entry removal leaves the loop's structure unchanged. The test should register callbacks and remove some of them. It should then destroy the handler's GameObject, send events again and check that the seen count stays at 6. That count must not change once the object is gone.